When the IBPT import folder holds more than one table for the company's state, the table that ends up in tblIBPT depends on the order in which the folder lists its files, not on which version is newer. On a file system that does not list names alphabetically, an older table can replace a newer one. The import should always keep the newest version for the company's state, whatever order the files are listed in.

The "Atualizar IBPT" action on Form1 probably walks the TabelaIBPTax*.csv files in Importar\IBPT one by one and lets each file for the company's state overwrite the last. The surviving version is whichever file was listed last. On NTFS, names come back alphabetically, so SP26.3.A follows SP26.2.B and the bug stays hidden. If the listing follows write order instead, a newer file written before an older one loses. The fix is to compare versions, not rely on list position. I want to compare the version parsed from the name, or from the versao column, as year, then number, then letter. Plain timestamps or write order are no good, because they do not say which table is newer.

Files for other states, here RJ, must still be left out. The row kept should carry both the newest versao and the state. The test writes SP26.3.A first, then SP26.2.B, then RJ26.2.B, against a fresh COMERCIAL database. It clicks btnAtualizarIBPT and expects exactly one row, "26.3.A|SP", in tblIBPT.